The shift service no longer builds against the current domain enums. The prepayment queries refer to a prepayment state type under an outdated spelling, while the enum is now called `PrePaymentState`. Separately, some account transactions belong to a shift only through their transaction model type and model id, and have no WorkerShiftId. Queries that filter on WorkerShiftId therefore miss them. I want the prepayment entries to compile and behave exactly as before. I also want a shift's loosely-linked transactions to end up carrying that shift's WorkerShiftId, so shift totals and listings include them.

Two prepayment queries currently fail to compile because they use `PrepaymentState`. One takes every prepayment of the shift except deleted ones. The other takes canceled prepayments whose CanceledWorkerShiftId matches the shift. The fix is just to use `PrePaymentState.Deleted` and `PrePaymentState.Canceled`. The filters and the Include of PaymentMethod stay exactly as they are, so which entries get produced should not change.

The linking gap is the more interesting part. A transaction can reference a shift only by TransactionModelType == WorkerShift and TransactionModelId, with WorkerShiftId left null, and anything keyed on WorkerShiftId will skip it. I'll add a private helper that takes a shift id. It selects AccountTransactions where WorkerShiftId is null, the model type is WorkerShift, and the model id equals the shift id, then sets WorkerShiftId to that id with a single ExecuteUpdateAsync. This runs in the database without loading any entities, and it returns the affected row count. I'm scoping it to one shift rather than linking every shift at once, so it can run cheaply when a single shift is processed. Rows that already have a WorkerShiftId are left alone, even if it points elsewhere. Because the update bypasses the change tracker, any AccountTransaction entities already tracked in the context will still show the old value. I still need to decide where to call the helper, since nothing calls it yet.

A test should check that only matching null-WorkerShiftId rows of WorkerShift model type are updated. Rows of other model types, other model ids, or with an existing WorkerShiftId must stay unchanged. It should also confirm that the prepayment queries still exclude deleted prepayments and pick up only canceled ones for the canceling shift.